Every method, constructor and property accessor in checkiaccess, and in the config, DB2, data-queue and logging classes, is marked so the JIT may never inline it. There is no reason given for this. It blocks normal optimisation and clutters the code. The classes should go back to ordinary methods with the same behaviour.

Right now checkiaccess puts MethodImpl(MethodImplOptions.NoInlining) on checki5adonet, the static Is64BitSystem and checki5version. It imports System.Runtime.CompilerServices for nothing else. The same pattern covers config_i2i, config_mitador_sync, PGMCALL, processDTAQ, DB2i5 and Logging, down to empty constructors and trivial getters. These include Is64BitSystem, which just returns Environment.Is64BitOperatingSystem, and the property accessors of NumberOfEntries and DataReader. None of these methods depends on its own stack frame, as far as I can tell. The attribute only stops the JIT from inlining tiny wrappers and adds noise. I am removing it everywhere, together with the using that exists only to support it, rather than keeping it on a chosen few. Nothing here justifies keeping it anywhere.

Behaviour must not change. Return values, exception handling and the try/catch bodies all stay the same. One thing still needs a look: any other code that reads the calling method, for example through stack traces or reflection, could see different frames once inlining happens. If there are tests, they should confirm that checki5adonet, checki5version and Is64BitSystem return exactly what they did before.